A reference property on a nested type inside Player, typed as MapHelper, reads and writes the wrong native field. Its getter and setter both work at the offset of the Index field, not the Parent field. Reading it returns garbage or the wrong object, and writing it corrupts Index. The property should read and store its own field.

Today the getter adds the offset of NativeFieldInfoPtr_Index to the object's base pointer, reads an IntPtr there, and wraps it as a MapHelper through Il2CppObjectPool.Get. The setter sends the same Index-based address to il2cpp_gc_wbarrier_set_field. Because this is a MapHelper reference, it belongs at the Parent field's offset. Index is probably a value field. Using its offset means reading a non-pointer value as an object pointer, which can crash or return the wrong object. Writing there overwrites Index with a pointer, and the write barrier records a reference slot that does not hold one. This looks like a copy-paste slip from a neighbouring accessor.

The fix is to use NativeFieldInfoPtr_Parent in both accessors. I keep the null check and the write-barrier call, since the comment there explains why the barrier is needed. Fixing only one side would leave the two inconsistent. I'll check that NativeFieldInfoPtr_Parent is declared and resolved in the static constructor. A test should set Parent, read it back, and assert that Index is unchanged.